The firmware-version setters on versionFirmaware are misspelled "SerVersion1", "SerVersion3" and "SerVersion3Radio". They are meant to read "Set". The typo makes the API look wrong and hard to find, and it invites new typos. Rename them to the correctly spelled "Set…" names everywhere they are used, including the tests. Behaviour must not change.

versionFirmaware exposes three setters spelled with "Ser" instead of "Set". SerVersion1 sets the base values, such as EVENTFLAGS_ID 16 and ADEMCO_MODE_ID 22. SerVersion3 calls it, then raises those values and turns Wireless on. SerVersion3Radio calls SerVersion3 and sets Radio. AddVersion4 is already spelled correctly, so the inconsistency stands out. I am renaming the methods outright and not keeping the old names as forwarding aliases. The class seems to live inside the application, so a clean rename avoids two names for the same thing. The chain of calls between the setters and the constructor call must move together, or the class will not compile.

The callers also need updating. The form code picks the radio or plain version 3 setter depending on the "R400" model, falls back to version 1 below 3.0, and switches on wireless presence. There are also two test files. The compiler will catch any caller I miss, but I still need to search the whole project, including any reflection or string references. The existing round-trip and bindings tests already cover behaviour, so passing them unchanged is the check that nothing but the names moved.